The signal hub client always connects to the leader's listen port plus one. This fails when the leader's hub runs on an explicitly configured port, so the client should use the configured hub port when one is set and fall back to listen port plus one otherwise. Separately, when a node reconnects and its new session replaces the old one, the old session's cleanup removes the new session and announces "ClientLeft" to the other clients. A reconnect should not look like a departure.

Today `StartClientInternal` sets `_clientLeaderPort = leaderListenPort + 1`. The no-op check in `SwitchToClientAsync` compares against that same expression. The config object `_cfg` already has a `HubPort`, so the client side should follow it. I'll compute the port as `_cfg.HubPort > 0 ? _cfg.HubPort : leaderListenPort + 1` in both places. A value of zero or less means "not configured" and keeps the old behaviour. Both spots have to use the same rule. If only the connect path changed, the no-op comparison would not match when a configured `HubPort` differs from listen port plus one, and every repeated switch to the same leader would then tear down a working connection. The doc comment also needs updating to describe the fallback.

The session cleanup is a separate race. `_sessions` is keyed by ttid. When a client reconnects, the new session probably overwrites the entry before the old connection's finally block runs. That block calls `TryRemove(session.Ttid, out _)`, which evicts the new live session, and then raises "ClientLeft". I'll switch to the `TryRemove(KeyValuePair)` overload. It removes the entry only if the stored value is this exact session, so an old session can only remove itself. I'll also raise "ClientLeft" and the peer notification only when the ttid is no longer present afterwards. That way a replaced session stays quiet, but a session that really left still announces. An empty ttid still skips the notification, as it does now.

Tests should cover a few things. A client with `HubPort` set connects to that port, and with it unset connects to listen port plus one. A repeated `SwitchToClientAsync` to the same leader is a no-op when `HubPort` is set. A reconnect under the same ttid leaves the new session registered and produces no ClientLeft. A plain disconnect still produces ClientLeft.